From the list of audits on the change-trail page (RastrosCambiosBD.aspx), clicking an audit's consult link sends the user to that audit's trail page (RastrosCambiosEGR.aspx?IdEstudio=…&IdEmpresa=…). That page does not yet show the audit's trail. It should list the recorded changes that belong to the chosen audit, and no others: not the changes of another audit, and not the general changes that belong to no audit. Auditors need to see what changed inside the engagement they are reviewing without the noise from every other table and audit.

Right now the J27 test only proves that the consult link on gvListaEstudios goes somewhere. It finds the row whose second cell is "Estudio 127001", presses lnkConsultar for it, and checks that the URL contains RastrosCambiosEGR.aspx with IdEstudio=127001 and IdEmpresa=1. The old comment says the destination page did not exist yet. The seeded RastroCambios rows are all general ones, for J27Zona and J27Area, and none is tied to an audit. So nothing shows what the EGR page displays.

What's needed is a real per-audit trail. RastroCambios gets an idEstudio column, and the EGR page reports the rows where it matches the IdEstudio in the query string. I'd rather filter on that column than infer the audit from nombreTabla or idRegistro. The same table names and record ids can appear in several audits, so only an explicit audit id can separate them. I still need to check that the column exists in the schema and that the code that writes the trail fills it when the change happens inside an audit. That part is outside this test and needs a look.

The test has to set up the cases the filter must tell apart. I'll seed two J27Escenario updates. One is tied to audit 127001 ("Arqueo" becomes "Arqueo J27") and the other to 127002 ("Cartera" becomes "Cartera J27"). The existing zone and area rows get DBNull for idEstudio, since they are general changes. Every insert now passes five parameters, and the cleanup DELETE also has to remove J27Escenario so reruns start clean. Only audit 127001 is created through EstudiosPrueba.Crear. The 127002 row works as a stray from another audit either way, as long as the column has no foreign key that rejects it. That is worth checking.

After pressing the link I'll call SinFalla, so an exception on the new page fails the test instead of slipping by. Then on the page text I'll assert that "Arqueo J27" is present, that "Cartera J27" is absent (another audit), and that "Norte J27" is absent (a row with no audit). The last check guards against a filter written as "idEstudio = @id OR idEstudio IS NULL", or against no filter at all.

The rest of the test stays as it is. It opens ReporteRastrosCambios from the menu and expects "Norte J27 febrero", and then looks at the per-table view. The new J27Escenario rows may now also show in the all-tables report. The assertions that follow need a look to make sure none of them expects those rows to be absent.